The scene-building code has accumulated clutter that makes it harder to read and easy to get subtly wrong. Every root object is created with an awkward cast on a null parent. The two places that build the sound on/off buttons (the options screen and the stage's pause panel) each repeat the button, sprite and field wiring. A few assignments only repeat component defaults or fill fields that probably nothing reads. I want the builders trimmed to what the scenes actually need, with identical resulting scenes and one shared definition of the sound controls.

Today, creating an object with no parent reads Obj("X", (GameObject)null) everywhere: in the GDPR, title, loading and stage-select managers, the stage's camera, controllers and rooms, the canvas, the audio manager and the back key. The cast is needed only because Build has a second Obj overload that takes a Component parent and forwards to parent.gameObject. With both overloads present, a bare null is ambiguous. Nothing I can find passes a Component to Obj, so I'll delete that overload. A plain null then resolves to the GameObject version, and every call site can drop the cast. That beats keeping the overload and the casts: the cast is noise at roughly a dozen sites, while the overload saves one ".gameObject" at sites that don't use it.

The sound controls are the real duplication. The options builder creates Btn_Bgm and Btn_Effect, sets their sprites to Bgm_on and Effect_on, and then calls SoundFields with the two buttons, which looks up the same "on" sprites again for the serialized fields. The pause panel probably does the same dance. I'll turn this into one helper that takes the UI_Setting, the parent object and the ask popup. It creates both buttons wired to ClickBgmButton and ClickEffectButton, gives them their "on" sprites, and stores the images plus on/off sprites and uI_askPopup on the setting. Reusing bgm.sprite and effect.sprite for the on-sprite fields also removes the second lookup and guarantees the shown sprite and the stored one are the same object. The pause-panel builder must switch to the new helper, since SoundFields goes away.

A few assignments look unnecessary. Setting scrollRect.decelerationRate to 0.135f on the stage list probably just restates ScrollRect's default; I should confirm that against the Unity version in use before relying on it. The four Set calls storing privacyPolicy_button_image, moreGame_button_image, mail_button_image and facebook_button_image are more uncertain. I need to check whether the option script reads those fields at all. If it does, dropping them leaves the fields null and anything touching them would fail at runtime. The buttons themselves and their click handlers stay. The same check applies to click_audioClip on the story manager in the stage builder.

In the stage builder, the start, clear and game-over effects repeat the same shape: an inactive image carrying Effect_GameStartEnd, a text image child, and, for clear and game-over, a type set through SetEnum's reflection walk. I'll fold those into one builder taking a name, the parent and the type index. The start effect then moves its first child up by 400, clear gets its light image, and game-over gets its sprites. Once nothing calls SetEnum, it and the System and System.Reflection usings in Build can go. That builder has to set the private enum itself, which still needs care.

Edge cases: the ask popup must still be reachable from both the setting and the game-over effect. The game-over effect's uI_askPopup must still be set inside the new builder, or the retry prompt breaks. Object names must not change, because code probably finds children by name or index. That includes the effect's child 0, which is now the text image the start effect repositions.

A test should build the options screen and the pause panel and check several things. Each has Btn_Bgm and Btn_Effect showing the "on" sprites. The UI_Setting fields point at those exact images and sprites, and clicking them toggles correctly. Each start/clear/game-over effect should have the right type and text image, and every root object should sit at scene root with no parent.